The waybill report form query does not yet honour the company scope of customer-side sessions the way it does for staff. A customer logged in with a company list that excludes the waybill's company should get no rows, just as an admin limited to that company does.

The existing test covers three cases for QueryWayBillReportForm. An admin sees the waybill. A sales user sees only their own. An admin whose session carries company 99 gets a count of 0. Sessions built with the external key, the path customers log in through, are probably scoped differently. My guess is the customer branch filters by CustomerId alone and never applies AllCompany. I still need to read the controller's scoping code to confirm that. The fix belongs there: apply the same company restriction to customer sessions that staff sessions already get, rather than adding a special case.

To pin this down, I build a token by DES-encrypting a UserSession with the external key. UserId is the customer's own id, so the CustomerId check passes, and AllCompany is "99". The count must be 0. A pass then proves the company filter does the excluding, not a customer mismatch.